The host's `indicator` and `column` verbs step a script through its states and feed it a few realtime ticks taken from the last rows of the bars file. Scripts that take market depth never receive a depth update, so their depth handling is never exercised and never shows up in the printed run. For each tick, such scripts should also get one depth update, and the output should print it.

Today the realtime loop builds a MarketDataEventArgs of type Last from each remaining row. It prints a "tick" line, steps the script in State.Realtime through ProcessTick, and then prints the update. ProcessMarketDepth is never called. A script whose parameters declare SupportsMarketDepthData runs through the whole life cycle without its depth path being touched. I want one depth event per tick, sent right after the tick and before PrintUpdate, so the printed update reflects both events. I don't want a separate pass after the ticks, because that would pull the depth event away from its own bar's output.

The script can be either an indicator or a column, so I read Parameters through MarketProfitPackIndicatorBase or MarketProfitPackMarketAnalyzerColumnBase, whichever it is. I only send depth when SupportsMarketDepthData is true. A script that is neither type, or that has no parameters, gets no depth event and its output stays as it is now. There is no real order book here, so I make the event up from the row: a Bid Add at the bar's low, carrying the bar's volume and the tick's time. I print it as a "depth" line in the same style as the tick line, and I step it through Step so any error is reported the same way. The file header comment needs to mention this. Tests should check that a depth-taking script's output gets a "depth" line after each tick, and that scripts without depth show none. I should probably also check that the refused order-flow runs still print "licensed False ... bars processed 0".